Two pivot-table helpers in Kutuphanem give wrong results. When the source table has an empty value in the summed column, the pivot sum can lose the total already built up, instead of just skipping the empty cell. Separately, `datagridi_tabloya_don` drops the grid's last column and its last few real rows. Both outputs should match what the data actually holds.

In the pivot loop with `toplanacak_deger` true, I add `dr[column_Name]` and `drow3[veri_z]` as decimals. If either value is not numeric, the catch block sets the cell to the incoming value. So a null source value arriving after "10" replaces the total with null, and the later "5" then rebuilds the sum from nothing. I want the catch to take the incoming value only when the cell is still `DBNull.Value`, meaning this is its first entry. A cell that already holds a value keeps it. I don't want to replace the catch with broader type checks, because this narrow condition is enough.

In `datagridi_tabloya_don`, the column loops stop at `Columns.Count - 1` and the row loop at `Rows.Count - 3`, so the last column and real data rows are lost. I copy every column. I skip only the trailing new row, and only when `NewRowIndex >= 0`. Tests should check that a 4-row, 3-column grid yields 4 rows and 3 columns, and still yields 4 rows with `AllowUserToAddRows` off. They should also cover a pivot with a null between two values.